The layer-type enum has no way to say that a layer's type is unknown or that a layer should be skipped. Callers have nothing to map such layers onto. The enum needs values for "undefined" and "ignored", and its declared range and bounds should reflect them.

TLayerType is a byte enum. It currently runs from eNone at 0 up to eLT_PcbMechanical16 at 20. TLayerTypeConsts.First and Last mark its bounds, and the doc comment states the 0..20 range. There is no member for a layer whose type cannot be determined, and none for one that should deliberately be skipped. Code that meets such a layer has to reuse eNone or a real PCB type, and both blur the meaning. I'll append eLayerType_Undefined at 21 and eLayerType_Ignored at 22. Appending keeps every existing ordinal stable, which matters if the values are persisted or compared numerically. Both still fit in a byte.

Last has to move to eLayerType_Ignored, and the summary comment has to change to 0..22. Otherwise loops or range checks built on First..Last would silently miss the new values. Any code that sizes arrays from Last, or switches exhaustively over TLayerType, probably needs a look. A test should pin the ordinals 21 and 22, check that Last equals eLayerType_Ignored, and check that existing values are unchanged.